The view manager's camera accessor is being renamed. Entity code that reads the camera still calls the old accessor name, so it will not build once the rename lands. That code covers the view bounds and the inside-view and near-center checks. Every call site in this file needs to follow the rename, with the entity behaviour left exactly as it is today.

In this file the camera is reached in four places, always through GameContext.GetCurrent().GetViewManager().GetCamera(). GetViewMin and GetViewMax add ViewMinOffset or ViewMaxOffset to the camera target's X. IsInsideView projects a position and tests whether X lies strictly between -0.99 and 0.99. IsNearCenter does the same against a margin that defaults to 0.9. The view manager's accessor is becoming Camera(), and other parts of the project already make that swap: the music updates, the script registration for CameraBase, the scroll-speed setter and the screen-corner unprojection. These four calls have to follow.

This is a pure rename, so I only swap the accessor name and leave the offsets, comparisons and margins alone. I'm not keeping a GetCamera alias, because the project is moving to the new name in one step. Any remaining GetCamera callers elsewhere will surface as build errors and still need a look. A test should confirm that the view bounds and both projection checks return the same results as before.